Level music is driven as a plain sound today. The level controller plays a one-off sound for its MusicKey and stops it by name, and it stops the previous track by hand when the key changes. We want level music to go through the music channel as a music state, switched to the level's track on entry and stopped through that channel when the level is torn down. Music transitions should then be handled in one place instead of being tracked ad hoc per level. The test should check music events, not generic sound events.

Right now ReproduceLevelMusicClip compares playingMusicKey with musicKey and sends a STOP audio event for the old key when they differ. It then sends a PLAY audio event for musicKey, and OnDestroy sends a STOP audio event for playingMusicKey. I'm changing both paths to use AudioEventsBroadcaster.SendMusicEvent. The level music becomes a SWITCH on the music state, and teardown sends a music STOP. Because a switch replaces whatever state is active, I can drop the manual stop of the previous key. I'd rather not keep a stop-then-play sequence on top of the switch. The guard that returns early on an empty musicKey stays, so a level without music posts nothing, and OnDestroy still skips the stop when playingMusicKey is empty.

The test has to follow this. The old Posted helper matches on eventName, but music events are probably posted under the name "Music" with the state in parameter. So I'm adding a helper that matches eventName "Music", the action, and parameter equal to the state string. It has to check three things: SetSwitch for Jakku_Board_Music_1 on entry, no StopSound before the scene change, and StopSound after loading GAME_EMPTY. The assertions that an AudioSource is playing the clip in the music channel stay, so the switch has to actually produce audible playback.